The macro executor's source file also defines the exception it reports parse and execution errors with, wrapped in nested regions at the top. That makes the file harder to navigate and the exception harder to find. It should live on its own, alongside the wider split of demo types into separate files. Code that catches it, and its error-index behaviour, must not change.

Right now the file opens with a "Used exception types" region that holds `MacroException` before the executor class begins. The exception has two constructors, one taking a message and index and one also taking an inner exception. Both reject a negative index with an `ArgumentOutOfRangeException` naming "index" and saying "Index is less than zero". It also has a read-only `Index` property that reports the offset in the macro code where the error happened. None of this is about executing macros. It is only here because the type was never given a home of its own. I'm taking it out of this file so the file starts directly with the executor. The type itself stays unchanged in another file.

I could nest it inside the executor class, since that class is its main user. But that would change the name every caller and catch block uses, so I'll keep it a top-level type in `Neurotec.Biometrics.VeriFingerDemo`. Everything else has to compile exactly as before. Where it goes, it needs `using System` for `Exception` and `ArgumentOutOfRangeException`. I should also check whether this file's imports are still needed once the exception is gone. A test should pin down that a negative index still throws with parameter name "index", that `Index` returns the value passed in, and that the inner exception is kept. It should also check that bad macro code still surfaces as `MacroException` with the right offset.